The free kick and penalty test classes each carry their own copy of the same start-up routine: boot with a seed, set Brazil against Germany, click through the menus to the chosen kick, wait out the intro, and check the scene. Any change to that flow has to be made twice. It should live in one shared place.

FreeKickTests.Start and PenaltyTests.Start each call Play.Boot with a seed and set GameProperties.team to Brazil and opposingTeam to Germany. Each then runs the same Play.Do sequence: wait 5, the main menu match button, a PlayModeScript button, the GameSettingsSceneScript play button, wait 8. Each asserts Play.Scene and returns Play.Find of its script type. Besides the default seed, only three things differ: the PlayModeScript handler name (onFreeKickClick or onPenaltyClick), the expected scene name (FreeKickScene or PenaltyScene), and the returned type. The default seeds also differ, 1 and 3.

So I'll put a generic helper in the Play class. It takes the kick handler name, the expected scene and the seed, and returns T constrained to UnityEngine.Object. That matches the constraint Find already has, so it can pass straight through. Each test class keeps its own Start with its own default seed and turns it into a one-line call. That way existing callers don't change. The tests that already exist are enough to confirm both paths still reach their scene.